When the background work behind a progress dialog throws, the dialog is never dismissed and stays on screen, blocking the activity. The dialog should always close when the work ends, whether or not it succeeded, and the failure should be logged instead of lost.

Right now ShowProgressDialog shows an indeterminate ProgressDialog on the active activity, then starts a new Thread that calls action() and afterwards posts dialog.Dismiss() through activity.RunOnUiThread. The dismiss only runs if action() returns normally. If it throws, the dismiss is skipped and the exception escapes the thread. On Android an unhandled exception on a background thread probably takes the process down, and if it somehow doesn't, the user is stuck behind a dialog that never closes.

I'll wrap the call in try/catch/finally. The catch logs through Logger.Error with a short message and the exception, and the finally posts the dismiss, so it runs on both paths. Swallowing after logging matches the method's fire-and-forget contract, since nothing waits on the thread to rethrow to. I'll change the summary to say the dialog closes when the action "ends" rather than "returns". A test should check that a throwing action still dismisses the dialog and logs the error.